In the content-aware pyramid code, the per-level validation object's type is written under an opaque alias, `ab`, for `Optimizer.ImageOperationsNew`. Anyone reading the level loop or the `Upscale` signature has to look back at the using directives to learn what `ab` is. The type should be referred to by its real name so the code reads plainly. Behaviour must not change.

The file declares `using ab = Calretec.Imaging.ContentAware.Optimizer.ImageOperationsNew;`. It then uses `ab` in four places: the local `validation`, the per-level `levelValidation` and the `new ab(...)` that builds it from `current`, `this.pyramid[i]` and `size`, and the parameter of `Upscale(int i, ab validation)`. The name says nothing, and it reads like a local variable rather than a type. I plan to replace the alias with an ordinary `using Calretec.Imaging.ContentAware.Optimizer;` and write `ImageOperationsNew` wherever `ab` appears. Keeping an alias with a better name is another option, but nothing here needs an alias. The namespace import is the usual form.

Before I do this I need to check that importing the whole Optimizer namespace does not bring in a type whose name clashes with something already in scope here, such as `MaskedImageNew`. A clash would make names ambiguous. The compiler will catch that. The loop logic, including the null check that picks `Calculate()` or `Calculate(validation)`, stays exactly as it is. This is a pure rename, so no new test is needed. A successful build and the existing tests passing are enough.